The accessories breakdown assistant for property tax, opened with the 'IMPORTES' event, shows the surcharge and total for a range of periods. It does not fill in the request (requerimiento) charge. When a predio's account statement has already been formally required, the source's "R" accessory rate should apply, and that amount should show in the request field. Today the field stays empty or zero, so clerks see totals that leave out a charge the taxpayer owes. The wanted result is that the request charge is computed for the chosen period range and shown with the other amounts.

The procedure behind this screen already calls pcalculapredialpelroria001 in "OPTIMO" mode with the predio, the final exercise and the final period, and gets a result structure back in AV25Calcul. The existing tests show it filling the tax, the surcharge (_SPAGOPREDIALMULTARALVAVAN) and the total from that calculation. Nothing reads the structure's Requerimiento member into the value the request field is built from. AV14Import looks like that output, so the request amount the calculator produces is probably dropped. I plan to assign AV25Calcul.gxTpr_Requerimiento to AV14Import after the calculation, just before cleanup.

I prefer reading the existing result to computing the charge again in this procedure. The calculator already knows how many times the statement was required and what the accessory rates are. Copying the 10 % rule here would let the two drift apart. One case needs care: when the account was never required, Requerimiento should come back as zero, and AV14Import should not keep a stale value. The assignment follows both branches of the call, so it runs whichever path is taken.

For the test, the constructor needs to delete altasaaccesoriospredial rows for the 'P336' source, so inserted rates do not leak between runs. The new fact sets PredioEdoCuentaNumVecesRequerido to 1 on the movements and inserts an 'R' rate of 0.10 for exercise 2026. It then sends the IMPORTES event for the range 2025 period 6 through 2026 period 6. With two periods due at 200 tax each, the request field should read 40.00. That pins down both the rate lookup and the base the rate applies to.